Some dialogs crash when the drill or sink lookup finds nothing for a key: the code still reads the first entry of an empty or missing array. Also, a missing bottom depth for a standard is wrongly treated as a real depth of 0. Both cases should be treated as "no value".

In the two lookup blocks, the condition checks that `sink` is non-null, that `sink.Length > 0` and that `index != int.MaxValue`. If that condition is false, the `else` reads `sink[0]` anyway. So a null `sink` throws a null-reference exception, and an empty one throws index-out-of-range. I want the fallback to `sink[0]` to run only when the array is non-null and non-empty. When it is not, `str` keeps its earlier value. The code then tests `str.Length > 0`, so I still need to check that `str` starts as an empty string and not null.

For the bottom side, `douBY` starts at 0. If `bb.get` finds nothing for the "T_BOT" key, it stays 0. As the existing comment notes, the later `douBY != MaxValue` test then always passes. Starting it at `double.MaxValue` makes it behave like the top side, so a missing depth counts as not set. Tests should cover a null sink, an empty sink, and a standard that has no bottom depth.